The local variables in the block that clears a container's scheduled testing date are named `ssxlop` and `ssxlcmd`. The names are cryptic and say nothing about what they hold. I want them to say what they do, so that readers understand this block without decoding abbreviations. The behaviour must not change.

Inside the try block, the code creates a SetScheduledTestingDateOperation in `ssxlop`. It wraps that, the container list `cs` and string.Empty in a SetScheduledTestingDate command held in `ssxlcmd`. It then gets a workflow controller for the command and calls Process(false). The comment already explains that the empty date clears the existing assignment. The variable names do not: "ssxl" is unclear shorthand. I am renaming them to `clearDateOp` and `clearDateCmd` so they match the purpose the comment describes. The type names already cover "set scheduled testing date", so the new names focus on the clearing intent.

This is a pure rename within one local scope. Both names are used only in these few lines, so updating the cast and the GetWorkflowController argument covers every use. The cast to SetScheduledTestingDateOperation, the arguments and the Process(false) call stay as they are. The same cleanup renames `factory` to `controller` for the workflow controllers in other action classes. Behaviour is unchanged, so a test only needs to confirm that clearing still runs as before. Compiling the project is the real check.